When a batch import file has problems, the error log reports the wrong line numbers. Messages such as "Invalid Quantity or Amount", "Batch name is empty" and "Batch Repeated at …" seem to count batches, not file lines. Whenever a line in the file does not become a batch, every later number is off, and users cannot find the bad row. The messages should name the line the batch came from. Also, if saving the imported batches fails, the save just returns false with no explanation. The user should see the actual error.

In ReadDataAsync the file is parsed line by line, and each parsed ImportBatchItem goes into Batches. The later checks for the quantity/amount mismatch, the empty name and repetition then loop over Batches by index k and print "Line : " + (k + 1). CheckRepetition does the same with Row + 1 and i + 1. So the number shown is the item's position in Batches. It matches the file line only if every line read becomes an item. The parse loop keeps its own counter l, which probably tracks the file line. Any line that does not produce a batch (a header or anything else skipped) shifts every later message, and the repeated-at number has the same problem.

The fix is to record l next to each item when it is added. I'll keep a LineNumbers list beside Batches, filled right after Batches.Add(importBatchItem), so index k in Batches matches index k in LineNumbers. I could put a line-number property on ImportBatchItem instead, but that type is probably used elsewhere, and the numbers only matter during this read. A local list passed to CheckRepetition keeps the change inside this method. CheckRepetition needs the list as a new parameter so it can turn both Row and the matched index i into file lines. Its only caller is the loop in ReadDataAsync. I still need to check whether l is 0- or 1-based at the point of the add, so the numbers match what users see in an editor. Nothing else may add to or remove from Batches between parsing and the checks, or the two lists drift apart.

Separately, the save method ends with a bare catch (Exception) that sets Saved = false and drops the exception. I'll name the exception and pass it to ExceptionMessage.ShowError with an "Error" caption, so the failure is visible. It still returns false as before.

A test should use a file where some lines are not turned into batches, then check that each reported line is the real file line. That covers the quantity/amount check, the empty-name check, and both numbers in a repeated-batch message. It should also check that a save failure shows an error and returns false.